The screensaver preview closes as soon as its window moves under a still pointer, and it can close wrongly whenever the form and the image box are not aligned. Each mouse-move event is judged by its window-relative point, so a shift in the window looks like pointer movement. The preview should close only when the pointer really moves on screen, and ignore events while the pointer stays still.

Right now both ScreenSaverPreview_MouseMove and pictureBoxImagePreview_MouseMove store new Point(e.X, e.Y) in the shared MouseXY. On every later event they compare it with the new e.X, e.Y and call Close() if it differs. Those are client coordinates of whichever control raised the event. The code only works because LoadSettings gives the image box the form's full-screen bounds, so the two controls share an origin. If the window or the image box shifts while the pointer sits still, the client point changes and the preview closes anyway. The fix is to record and compare the pointer's screen position, Control.MousePosition, in both handlers. Then the result no longer depends on where either control lies. Converting e.Location with PointToScreen would also work, but it needs the right control per handler, and MousePosition is simpler and the same for both.

The (0,0) "not yet recorded" convention stays. A pointer really parked at screen (0,0) would keep reading as unrecorded, but that was already true of client coordinates. The MouseXY summary and the handler comments should now say it holds a screen position. The preview test should put the pointer somewhere other than the origin and send moves at differing window points while it stays still, then check the preview is still visible. Then it should move the cursor and check that the next event closes the preview.